Several numeric expressions in the MP3 reader carry casts that change nothing, which makes simple arithmetic hard to read and triggers redundant-cast warnings. The casts should be cleaned up here, as in the related wave and graphics code, with results left exactly the same.

Each cast here does nothing. In GetSamplesPerSubFrame, samplesPerFrame is cast to double before dividing by 12.0, but the double literal already makes the division floating-point. CharsToInt reads an Int32 through the pointer and then casts it to int, which is the same type. The framesToCheck calculation is the one to check: it casts samplesPerSec to uint, multiplies by 10, divides by 1152, casts back to uint and then to int. Without the casts it becomes plain integer arithmetic in the field's own type. For any real sample rate, samplesPerSec times 10 is far below the point where signed and unsigned results would differ, so the frame count stays the same. If samplesPerSec is already unsigned, the casts did nothing at all.

I am only dropping casts, not rewriting the expressions, so the behaviour does not change. A test should confirm that GetSamplesPerSubFrame still returns a fractional value, that framesToCheck matches for common sample rates, and that CharsToInt still reads the bytes in the same order.